The quad's basic cannon stops firing whenever it has any controlled weapon that overrides the basic shot, even when that weapon is switched off. A quad with such a weapon disabled should still fire its basic cannon. Only an active overriding weapon should silence it.

Today QuadFireControl sets canShootBasic to false as soon as any fireable in controlledFireables has overridesBasic set, whether or not that fireable is active or ready, and the comment says so. So a quad that carries an overriding weapon as an inactive child, for instance an optional loadout part that is turned off, never shoots its basic cannon at all. The gate should depend on whether the overriding weapon is really present.

I'll check p.gameObject.activeInHierarchy along with overridesBasic, and update the comment to match. I'm using activeInHierarchy rather than activeSelf so that a weapon whose parent container is disabled also counts as absent. Readiness stays out of the check on purpose: an active override still suppresses the basic shot while it is cooling down. Otherwise the two weapons would alternate. The move-mode and stagger checks stay as they are. A test should give the quad an inactive overriding fireable and check that the basic cannon fires. It should also check that an active overriding fireable that is not ready still blocks the basic cannon.